The enter-inside effect should always start from the object's authored scale and rotation. Right now, if the animation is triggered in the same frame the object becomes active, the saved pose is not captured yet, so the object can be reset to a wrong, zeroed pose instead of its real one.

Today `EnterInsideEffect` saves `m_localScale` and `m_localRot` in `Start`, and `StartAnim` writes them back before tweening, so a replay does not build on the last spin and shrink. `Start` only runs before the object's first Update, though. A caller that activates the object and calls `StartAnim` right away reaches the restore while both fields still hold their default values. The scale is then zero and the quaternion is all zeros, and the tween to 0.8 starts from nothing.

Capturing the pose in `Awake` fixes this, because `Awake` runs as soon as the object is first activated, before any caller can reach `StartAnim`. Capturing the pose inside `StartAnim` instead would be wrong, because on a replay it would record the already spun and shrunk pose. A flag that captures the pose only once would also work, but it adds state that `Awake` makes unnecessary. A test should call `StartAnim` in the same frame the object is activated and check that the authored scale and rotation are restored. A second test should run it twice and check that the second run starts from the same pose as the first.